FilesToolbarFit in CompactUi stores its four values in fields with meaningless names (qfy, qfz, qga, qgb), so its hashing and equality code is hard to read or check against the public properties. The fields should have names that match what they hold, with no change in behaviour.

Today the struct keeps the edit-tools flag, the view/sort flag, the places flag and the filter chip's width in fields named qfy, qfz, qga and qgb. The constructor, the Edit/ViewSort/Places/Chip properties, GetHashCode and Equals all refer to those names. Checking that Equals compares the right pairs or that the hash mixes every field means mapping each cryptic name back to its property by hand. Why the names look like this is unclear, but they don't help anyone.

I'll rename the fields to edit, viewSort, places and chip in this partial and in the other partial that declares them. Every use has to change together: the declarations, the constructor, the property getters, the hash chain and Equals. Equals should keep float.Equals for chip, so NaN handling stays as it is, and the wrapping multiply-and-add with -1521134295 stays identical. A test should check that equal values give equal hashes and that each field on its own breaks equality.